The enemy scripts spawn their attack, blood and block effects with `Instantiate` and then force the result back to `GameObject`. Some do it with `as GameObject` and others with a `(GameObject)` cast, and the style varies from file to file. Every call passes a prefab and gets an object of that same type back, so the conversion is noise. It clutters already long collision and attack branches, and the two styles suggest a difference in behaviour that does not exist. Please clean this up across the enemy scripts without changing what spawns, where, or with which rotation.

In enemy34, each spawn site calls `Instantiate` with a prefab field, a position and a rotation. These fields are `spoder`, `spoder2`, `spatada`, `Sangrepokita` and `ecubriendo`. Each result then gets `as GameObject` before it is stored in `pspoder`, `pspoder2`, `pspatada`, `pSangrepokita` or `pcubriendo`. The pattern repeats in the attack selection driven by `accion` and in every collision branch that spawns blood or the block effect. Other enemy scripts such as enemyw1 and enemy12 use the same `as GameObject` form. At least one other script uses a C-style `(GameObject)` cast for the same calls.

The conversion is a leftover from the non-generic `Instantiate(Object, ...)` overload, which returns `Object`. Unity's generic overload takes a `T` and returns a `T`. When the argument is statically a `GameObject`, the call already yields a `GameObject`, so the `as` or cast does nothing. The assignments compile without it only if every prefab field passed in is declared as `GameObject`. I need to confirm that for each field before relying on it. If any field is typed more loosely, the compiler will flag the assignment. That is better than a silent `as` that could hand back null.

I could swap one conversion style for the other to make the files consistent. That leaves the same noise in place. I could also introduce a shared spawn helper. Many of these calls differ only in offsets and the rotation source, but a helper would change structure across many scripts at once and blur what the cleanup is about. The narrowest consistent change is to drop the conversion everywhere and let the generic overload's return type carry through. It reads the same in every file and does not alter any argument.

The risk is confined to behaviour that could shift by accident. I am editing only the text after the call. Positions, rotations and z values stay exactly as they are. That includes the rotation sources, such as `sespada.transform.rotation` for the kick effect and `Sangremucha.transform.rotation` for one blood spawn. The damage values and `barravida.vida2` updates are untouched too. The semantic difference between `as` and a direct cast also disappears. With `as`, a type mismatch would yield null. With a C-style cast, it would throw. The generic call cannot produce either mismatch, so no null check or exception path depends on this. Any odd values in these lines are a separate matter, and mixing fixes for them into this change would hide them in a mechanical edit.

The same edit has to land in every enemy script that follows the pattern. That covers enemyw1 and enemy12, the script using `(GameObject)`, and probably further enemy scripts that copy this structure. I should search the project for `Instantiate(` followed by `as GameObject`, and for `(GameObject)Instantiate`, so none are missed. I should also check that the project's Unity version provides the generic overload, because without it none of this compiles.

For verification, the main thing to pin down is that the project compiles cleanly with every prefab field typed as `GameObject`. In play mode, each enemy should still spawn its power, kick, blood and block effects at the same positions and rotations as before. The stored references must stay non-null so later cleanup or movement through `pspatada`, `pspoder2` and the rest keeps working. A quick scene run per enemy type, triggering an attack and a blocked and unblocked hit, covers the branches touched.